After all pages are closed at once, the tab control should forget them entirely. If a new page is then added and closed, none of the earlier pages should come back as selected, and the selection-change notifications should reflect only the pages actually shown. We need a test that guarantees this.

The existing tests already cover closing pages from the tab menu, including "Close All". What they do not check is the selection history after `RemoveAllPages`. If that history still holds the removed pages, closing a later page could fall back to one of them, and a page that no longer exists would become selected again. I still need to look at how `RemoveAllPages` and `RemovePage` update the history. Since I plan to add only a test, the control should already behave correctly, and this test pins that behaviour down.

The scenario is simple. I clear everything, then subscribe to `SelectedPageChanged` with a counter. I add "Four" and remove it, and I expect `SelectedPage` to be null rather than an old page. Then I add "Five" and expect it to be selected. I assert exactly two notifications, one for Four and one for Five. That count also fixes whether dropping to no selection raises the event, so I need to confirm that it matches the control's intended behaviour before relying on it.